The helpers the example uses to build scenes and prefabs in code cannot yet do two things a designer does in Unity's editor. They cannot reference an asset the player ships with, such as a sprite or prefab in a bundle file in the example's Assets folder. They cannot fill in a component's serialized fields, private ones included. Scenes that need real art or private inspector fields cannot be laid out until both are possible.

The building-block helpers can already create objects under an inactive root, wire buttons to persistent listeners and make blank placeholders for art. They have no way to load a shipped asset, and no way to set a field the way the inspector does. The game's scripts often keep serialized fields private, so ordinary assignment from the scene-building code cannot reach them. I'll add a generic `Asset<T>(bundle, name)`. It loads the bundle file from an Assets folder under `AppContext.BaseDirectory` and caches each opened `AssetBundle` in a static dictionary keyed by bundle name, so that many references into the same bundle don't reopen it. A cached entry that has become null, for example after an unload, gets loaded again. If the bundle fails to load, the method returns null rather than throwing, much as a missing reference would show up in the editor.

For `Set` I'll use reflection and walk up the base types with DeclaredOnly. A private field declared on a parent class is invisible from the derived type, so the walk is what lets it be found. An unknown field name throws an ArgumentException that names the field and the type, so a typo in a scene description fails loudly instead of silently doing nothing. Tests should check that a private base-class field gets set, that a bad name throws, and that the same bundle asked for twice is loaded only once.